The business entity classes and their interfaces carry members that nothing meaningful uses. These include Name on pay classes and employee types, the supervisor and employee GUIDs and the next-punch flag on supervisor overrides, MessageID on canned messages, and CreatedUtc on fingerprints. They make the model look richer than it is and invite misuse. The model should expose only the data the terminal actually relies on.

Today PayClass and EmployeeType each declare a Name. SupervisorOverride stores SupervisorGUID, EmployeeGUID and ForNextPunch alongside OverrideID. CannedMessage has a MessageID, and FingerprintFMD records CreatedUtc. The data layer fills the override fields and the fingerprint timestamp when it adds rows, but the override logic branches on the forNextPunch argument rather than on the stored flag. As far as I can tell these values are written and never read back. The matching interfaces (IPayClass, IEmployeeType, IEmployeeClass, IMessage, the fingerprint interface, plus PunchStatus on the punch interface and EnvironmentID on IMessageRange) expose them as well, so the pruning has to happen in the interfaces and the classes together, or the classes stop satisfying their contracts.

I'm dropping the members outright rather than marking them obsolete. Keeping dead fields around is exactly the clutter I want gone. The initializers in the data layer need trimming, although the forNextPunch parameter still drives the employee-row update, so it stays. If the store is serialized, old files may still contain these properties. I need to check that deserialization ignores unknown members. I also need to look at other implementers of the trimmed interfaces. Tests should show the solution builds, existing saved data still loads, overrides with forNextPunch still update the employee row, and fingerprint enrollment still succeeds.